When the Northwind Exchange Desktop install prompt is dismissed with the window's close button instead of one of its buttons, the request should not go into an unclear state. Closing the prompt should count as declining, so the response reports "Northwind Exchange install was not run", just as it does for an explicit No.

When the install prompt closes without a button press, its DialogResult is probably Cancel or unset rather than Yes or No. So whatever the caller checks, it likely does not follow the "not run" path. I would rather make the prompt itself turn a plain close into No than make every caller handle an extra result. So in tordalorMessagBox's OnFormClosing, anything other than Yes becomes No. A Yes that is already set must survive the close, because clicking Yes also closes the form.

In the tests, AnswerPrompt can only click a button whose text matches, using Single. I'll let a null answer mean "close the prompt" and call prompt.Close(), which goes through the same closing path as the close button. The test then sends a second request through a new ModuleClient with the prompt closed. It should pin down that the status description is still "Northwind Exchange install was not run".